Across the tool, opening a file to load or download its contents requests read/write access, even though the file is only ever read. So loading fails whenever the file is marked read-only, sits on a read-only share or media, or is open elsewhere in a way that blocks writers. The same happens for binary download images, memory dumps, saved layouts, breakpoint files, trace definitions and other saved state. Users should be able to load or download any file they can read, with nothing else about loading changed.

Each load path here builds a FileStream from tbFilePath.Text with only FileMode.Open. That constructor defaults to read/write access, so the open itself throws when the file is read-only or when write access is otherwise denied. That happens before any bytes are read, and the surrounding try blocks then treat it as a load failure. In this file there are several such sites. Two open fTest only to set memoryAddressInput1.NumOfBytes from the file length before CreateMemObj. The others read the whole file into tempBuffer and then close it. None of them writes to the stream, so asking for write access is simply wrong.

The fix is to pass FileAccess.Read explicitly at each site. I could swap to File.OpenRead or File.ReadAllBytes, which would also tidy the manual Length-sized buffer and Close calls. But that changes more behaviour than needed: exception paths, and the (int) and (uint) casts on Length. It is better to keep the change minimal and mechanical. I am leaving the share mode at its default. With read-only access, that default may still refuse to open a file that another process holds open for writing, so that case probably still needs a separate look. The same pattern appears in many other places: memory dump loading, the LoadToTargetMemory helper, BinaryFormatter-based loaders for breakpoints, cache arrays, trace definitions and analyzers, disassembly and IO access settings, the HDTLib deserializer, and the main application's layout and .hdtcfg loading. All of these should get the same one-argument change so behaviour stays consistent.

A test should point each load path at a file with the read-only attribute set. It should check that the load succeeds and that NumOfBytes and the buffer contents match the file. A normal writable file should still load identically, and a missing file should still fail through the existing catch handling.